Saved players and the XML data files do not load correctly on devices whose locale uses a comma as the decimal separator. Values written as "1.5" come back wrong, or loading fails. This affects player stats, training buffs, performance averages and energy/form multipliers in the player loader, and the same issue exists in the other ObjectPersistence readers. Decimal text in these files should parse the same way on every device, whatever the system language or region. Otherwise players' numbers silently change, or loads break, depending on where the game is run.

In this loader every float comes from Convert.ToSingle(string) with no format provider. That overload parses with the current thread culture. The latest and smoothed stat arrays go through it. So do the FormTrainingBuff, EnergyTrainingBuff, PerformanceAvg, PerformanceAvgSmoothed and PerformanceScoreLatest elements passed to the Player constructor, and the four Energy/Form Increase/Decrease multipliers set afterward. The file text uses "." as the decimal point. The hardcoded fallback "0.0" for missing multipliers shows that the format is meant to be fixed. On a German or French locale, "." is a group separator or is rejected, so "1.5" can turn into 15 or throw a FormatException. The result depends on the device.

The cause is only the implicit culture. Setting CultureInfo.CurrentCulture or the thread culture at startup would change formatting across the whole app, including UI text the player expects in their own locale. It would also rely on startup order. Swapping to float.Parse or XElement's explicit float conversion would work, but it would change more lines and their null behaviour than needed. The smallest and clearest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. The null checks and defaults stay the same: 0f, Player.PerformanceAvgSmoothedDefault, 0, and the "0.0" string, which now parses invariantly as intended.

The integer conversions, Convert.ToInt32 for PerformanceCount, Energy and Form, are left alone. Plain digit strings parse the same in common cultures, though a negative sign could in theory differ. I could make them invariant too for consistency, but I'll keep this change scoped to floats like the rest of the set. The Enum.Parse calls on element names do not involve culture formatting.

The same pattern exists in the other ObjectPersistence readers, and they need the same treatment or the bug just moves. That means the training cost reader's attr and days helpers (the days list is comma-separated, which makes an invariant period decimal essential), the effect factory's ToSingle calls on param1/param2, the shared F helper, TeamMoraleElement's attributeAsFloat, the stat requirement high/low values, RunBaseWeight's base0–base4, and elementAsFloat. The effect factory comment claims culture-dependent parsing, so it should be rewritten to say the invariant culture is used. I should also check whether the writer side formats floats with the current culture. If it does, files saved on comma locales already contain "1,5". Those would then parse as 15 invariantly or fail, so the save path probably needs to be made invariant as well, and existing saves may need a look.

Edge cases include integer-looking values like "3", which parse the same, and exponent forms like "1E-05" that a float ToString can produce, which invariant parsing accepts. Whitespace is already trimmed in the days split. Missing elements keep their defaults.

A test should set the current culture to something like de-DE, load a player XML containing values such as "1.5" for a stat, a training buff and a multiplier, and assert that they come back as 1.5f. It should repeat this under en-US to confirm nothing changes there. A missing multiplier element should still yield 0 under de-DE. Similar culture-switched tests for the days list and RunBaseWeight would pin down the other readers.